On the 调出单 (move-out) edit form with 使用尺码 switched on, the 尺码横排 tab does not work. A bill that already has a line, for example goods A001 in 白色, size M, quantity 2, should switch to the size tab as one row per colour with sizes as columns. A quantity typed there, such as 3 in 黑色/L, should come back to the detail tab as a new line next to the original. Today that round trip fails, so users cannot enter multi-size move-outs in the grid layout. A regression test should cover it.

The form keeps a dictionary, sizes, that maps a goods number to its size columns. When it builds the size layout, it checks whether any line in vo.DetailList (or in the gridControl2 view list on the way back) has the same GoodsNoOfGoods as the current detail. If one does, it reuses sizes[destDetail.GoodsNoOfGoods] and adds it under detail.GoodsNoOfGoods. But the detail being processed is itself in that list, so the check almost always matches, usually on the detail itself. At that point nothing is stored under its goods number yet, so the lookup fails. Even when it finds another line, that goods number is already a key, so the Add collides.

The intent behind the branch seems to be sharing a size array between goods that use the same size group. So the condition I want is a line whose goods number is already a key in sizes and whose SizeValueGroupIdOfGoods equals the detail's. That gives a cache that is actually populated. When no such line exists, it falls through to the else branch, which probably loads the group fresh. Using TryGetValue on the detail's own goods number was my other option. It would only avoid the crash and would not restore the sharing by size group that the branch is meant for. The same fix goes in both places: the detail-to-size direction over vo.DetailList and the size-to-detail direction over the grid's StoIoDetailViewList.

The form's initial display style is DisplayStyle.DIY. A freshly added bill is showing the detail tab, so the style should start as DisplayStyle.Detail. Probably the tab-switch handler relies on that value to decide what conversion to run, so a wrong starting value would skip or misdirect the first switch. I still need to confirm this in the tab-change handler. Goods without a size group skip the shared branch entirely, because SizeValueGroupIdOfGoods is null.

The test logs in, sets Global.ExecutingForm, and forces BizParamConfig.IsUseSizevalue to 1, restoring the old value in a finally block. It shows the form, invokes "Add", and reaches the private vo, tab control and grid through reflection. It adds an A001 白色/M line with quantity 2, selects xtbSizePage, and asserts the selection took. It then sets Property_2 to "3" on the 黑色 row, switches back to xtraTabPage1, and asserts that the lines are exactly 白色M2 and 黑色L3.